Touching a number square in the grid reports the tap to the view model more than once, because a single press fires the handler for every touch phase. Separately, if the user leaves the screen during the half-second flash before the square resets, the app can crash. Each tap should count exactly once, and leaving mid-flash should be harmless.

The square's Touch handler is an async lambda. It runs for every MotionEvent the button receives (down, move, up and so on) with no filter. So one physical tap sends the buttonNumber and displayText to the view model several times and starts the flash-and-reset sequence each time. I want to act only on the up event, so I return early unless e.Event.Action is MotionEventActions.Up. Filtering on Up rather than Down means the action happens when the finger lifts, which matches how a normal click feels. Switching to the Click event would also work, but keeping Touch leaves the rest of the handler as it is.

After `await Task.Delay(500)` the handler uses Activity for Resources.GetIdentifier and ContextCompat.GetDrawable. If the fragment has been detached in that time, Activity is null and the handler throws. I bail out when Activity is null after the await. A test should pin down that one tap triggers one view-model call, and that leaving during the delay does not crash. Other await points in this handler probably need the same check.